The chart's draw surface, painter and logo read the licence by member names that the licence class does not offer, so they cannot build or show the registration notice and licence message. The licence should expose that state, within the assembly only.

The licence class already holds everything those callers need. It has statusFlags, CanRunTrial, ComputeSerial, GetStatusFlags and the message and extra fields. But the callers reach for short entry points named b, d, f, o and w, and the class has none of them. I could rename the existing members, but other code probably calls them by their descriptive names. So I add thin internal wrappers that forward to what exists, and leave the existing members untouched. Keeping the wrappers internal means nothing new reaches the public surface.

The two b members are told apart only by the bool parameter, so overload resolution at the call sites needs a quick check. o returns the message as is, and null means there is no message, so the painter must handle null. A test should pin each wrapper to its underlying member: d equals ComputeSerial, f equals GetStatusFlags, w returns extra, and o is null when no message is set.